When a device is signed in to Play Services as a player whose account differs from the one already saved locally, the login screen is meant to show the account-conflict popup. It compares the local account with the remote one and lets the player pick which to continue with. Today the hosted start never builds that popup, and no end-to-end test covers this case. I want the popup to appear with both accounts' names, and choosing the remote account should lead through registration to the home castle.

The start tests run Start.exe under mono with the given arguments, write the typed input to it, and return its output once it exits with code 0. No test can currently pretend that a Play Services player is signed in. Because of that, the login path that finds the signed-in player on another account has never been exercised, and the login screen's scene in GameHost probably leaves the controller's `_accountConflictPopup` unset. I will build that popup in GameHost's login scene setup: assemble it, give each account panel its icon parts, parent it under the controller, and keep it hidden until the login needs it.

For the sign-in, I am adding an optional `signIn` parameter to the Start helper. When it is given, it sets the GAME_SIGNIN_PLAYER_ID and GAME_SIGNIN_PLAYER_NAME environment variables on the process start info. When it is null, nothing is set, so the existing tests keep their behaviour. Passing this through the environment fits better than adding another command-line flag, because the sign-in stands in for device state rather than a game option. I use the same value for both the id and the name so the test can check the displayed name directly.

The new test is a scenario over two runs that share one save directory. The first run signs in as "g-1" and must hit /players/register/playservices. The second run signs in as "g-2", waits for LoginScreen/accountConflictPopup, dumps the screen, and presses the remote account's _choosebutton. The test must pin down the order of events: the local panel's _gameCenterName shows "g-1", then the remote panel shows "g-2", then a new registration happens, and only after that does the state reach HomeCastle. The save directory is deleted in a finally block even if the test fails.